Code across the mod checks whether a battle is in progress by comparing MelsavelBattlePhase.Current against the bare number 1. The value's meaning is unclear to readers and easy to mistype or let drift. Every such check should state the battle phase by name, with behaviour unchanged.

In this component, FixedUpdate keeps up the 354 hold only while MelsavelBattlePhase.Current equals 1, and otherwise releases it. Update uses the same literal to clear the target, reset wasInBattle and release the hold. The comments say outright that "phase 1 is treated as battle", which shows the literal carries meaning that the code itself does not express. The same == 1 and != 1 test recurs in the AA crew gun, the carriers, the possession exit check, the battle-time speed controller, the visual cache loader and others. All of them should change together so that no call site keeps a stray literal.

I'll refer to a named value on MelsavelBattlePhase, presumably a constant equal to 1, rather than add a helper such as an IsBattle property. That keeps every comparison's direction (== or !=) plainly visible and changes no control flow. The main risk is a wrong value, so I need to confirm the name resolves to 1. A test should check that the hold is released and the target cleared outside the battle phase, and kept during it.